In BossAct2, PlayCriticalParticle loads the Critical prefab but stores it in variables named after the ray effect. That misleads anyone who reads or copies the method. The names should match the effect the method actually spawns, and behaviour should not change.

PlayCriticalParticle shakes the camera and loads "Prefabs/Critical". It offsets the spawn position by 0.5 on y, and on x by -0.1 when localScale.x is 1 or +0.2 otherwise. It then instantiates the prefab and parents it under CharacterPanel. The prefab and its instance are held in `ray` and `rayobj`, which look copied from a hit-particle method that loads the Ray prefab. Anyone scanning the class could think it spawns the wrong effect. I rename them to `critical` and `criticalobj` so they name what is loaded.

This is a rename only. The load path, the offsets, the scale check and the parenting all stay the same. Both names are locals, so nothing outside the method refers to them. The other boss scripts are getting similar naming tidy-ups, though each picks its own style, so I am not forcing one shared naming scheme here. No behaviour changes, so there is no new test to write. A compile check and a quick look that the critical effect still spawns in the same place are enough.